The FormEditNotification constructor takes a parameter misspelled "inititialNotification". Anyone reading the signature, IntelliSense, or the XML doc, which already says "initialNotification", sees the typo. A few nearby local names are misleading too: an EmailRouting called "emailTemplateId", a lender form called "lendedForm", and a generic form called "requestForm". Correct these names so the code reads accurately, with no change in behavior.

The constructor of FormEditNotification names its second parameter inititialNotification. The doc comment above it already refers to initialNotification. The parameter is used in two places: it is assigned to _notification, and it is read in the check that hides SMS for lending routing or lender references. I am renaming the parameter and both uses. The ordering comment has to stay true: _notification is assigned before SMSVisible is set, because that setter reads the field. I am not touching the logic. The one risk is callers that pass the argument by name. The call site I know of passes it positionally, but a project-wide search for "inititialNotification" is still worth doing.

In the same pass I am renaming misleading locals in other client files. emailTemplateId actually holds an EmailRouting, so it becomes emailRouting, and it also feeds GenerateNotification and the form constructor. lendedForm becomes lenderForm, and requestForm in InitializeForm becomes form, since that method creates any form type. All of these are pure renames, so a clean build plus the existing tests for notification editing and SMS visibility should be enough. No new assertions are needed.